The child communication port asks the functionality manager to set its port and module name, but it tags that activate request with the Infrastructure life-cycle state, not a request state. The request should carry the proper activate-request state so the manager treats it as a real request. Unused imports should also go.

Today the child communication port builds an ActivateServiceObject with the odd-looking function identifier "SetPortASetPortAndModulNameFunctionalityManagerndModulName", BoRefRequestParameters, the port instance name and the tag "ChildCommunicationPort". It hands this to session.ToFM with LifeCycleState(LifeCycleStates.Infrastructure). The manager that handles this function answers by copying the object with LifeCycleStates.ActivateResponse. The topology events port sends the same function and is moving from ACTIVE to ActivateRequest. So the direction of each message is now carried by a request/response pair. Infrastructure doesn't say "request", and probably doesn't match whatever the manager or the session routing checks.

I'll switch this port to LifeCycleStates.ActivateRequest, the value the sibling port uses, instead of inventing a port-specific state. That keeps both ports consistent. The usings for AbstractDeviceApplicationModule and ServiceConverters look unused, so I'll drop them. If something in the file still uses those namespaces, the build will fail, which tells me to keep them. A test should check that the object passed to ToFM carries ActivateRequest and that the manager's reply carries ActivateResponse.